The coherence-enhancing filter fails when it is given a colour image. The corner eigenvalue and eigenvector computation it relies on accepts a single channel only. A colour input should give the same result as the matching grayscale input, so callers do not have to convert images themselves.

This method passes `src` directly to `Cv2.CornerEigenValsAndVecs`, which fills `eigenvv` with six channels per pixel: λ1, λ2, then the two eigenvectors. That call takes a one-channel image. A BGR source therefore breaks the filter before the split into `vvplit` is reached. The structure tensor only needs intensity, so the fix is to convert the source to gray just for this call. The library already has `BasicSmoothingFilters.Img2Gray`, so I use it instead of writing an inline `CvtColor`. I am assuming it passes a one-channel input through unchanged, and that needs a check. I change only the eigen call and leave the rest of the method reading `src` as before, although how the later steps handle a colour `src` still needs a look.

The test should build a noisy gray square and convert it to BGR. It should run `CoherenceEnhancingFilter` with the same parameters on both images and assert that no pixel differs. That pins down both claims: colour input is accepted, and it matches the gray result.